After a project with AR page elements (text buttons, link buttons, text content) is reopened and saved again, each element can end up with a different uuid from the one it was saved with. The saved uuid should stay across reopen-and-save. It must stay both in the element's uuid marker and in its saved entry, so references to that uuid keep working.

When GetObj rebuilds an element from its xmlData, Find registers the GameObject, and that registration gives it a uuid child marker. It probably gets a freshly generated uuid there. The attribute objects in linkButDic, textButDic and textContentDic then keep whatever uuid they had from registration. So data.Uuid is read but never put back. Saving again writes the new uuid, and anything that referred to the old one no longer matches. I will rename the existing "uuid:" child to "uuid:" + data.Uuid when data.Uuid is not empty. Then I will set key.Uuid from StartScript.GetUUID(go) for the link, text and text-content cases. That keeps the marker as the single source of truth and makes the key follow it. Fixing only the key would leave the marker stale. An empty saved uuid keeps the registered one.

The test records the text button's key.Uuid before reopening. After Reopen it calls ARCompileUI.SetData. Then it checks that both StartScript.GetUUID(go) and the saved entry's Uuid attribute equal the recorded uuid.